Registering data source providers breaks down when more than one is present. A provider that declares no setting options is not reliably saved next to one that does, so the second provider may never end up in the store. Every registered provider should be saved and readable afterwards, whether or not it has options.

The data-list query tests also cover too little. They never use a table alias, and they put all conditions in one group. They should also cover an aliased table and conditions spread over more than one group, against PostgreSQL.

When the manager saves a data source provider, it reads the saved record back with GetDataSourceProvider. It does not pass the caller's selectRequest for that read. It passes a new request built with SelectRequest.FromRequest(selectRequest), and then commits only if requestTransaction.StartedLocal. I think the new request probably does not carry the caller's transaction or context. If so, the read-back runs outside the work that was just done, and that can fail or miss the row while providers are registered one after another. Building a narrower request buys nothing here, so I'll pass selectRequest through directly. I still need to look at what FromRequest copies, to be sure nothing it sets is needed by the lookup.

To pin this down, the test setup needs a second provider that sits beside the existing files provider. It should declare no options, so Options returns null, and it has its own unique id, ellanotest_datasourceproviders_mail. The registration test should then assert that exactly one provider exists with that id. It should still check the files provider's csv and json options, so the provider that has options is covered as well.

The data-list test goes further. BuildQuery names each column after its table, so in PostgreSQL an alias written with "as" only works if it equals the table's own name. I'll set AliasName on the customers table to DataListTestData.Customers and record that limit in a comment, so nobody later picks a different alias and gets a confusing failure. I'll also split the two conditions into separate groups, GroupId 1 and 2, both with "and". That covers how groups are combined, not just conditions inside one group. The expected rows should stay the same, since both conditions are still ANDed.